Several test classes each keep their own private copy of the same "start a new game" helper: click "Новая игра", pick "Обычная", wait three seconds, then assert the game is Playing. Each test then spends two lines booting the harness and calling it. This duplication should go. Starting a normal game from a fresh boot should be one shared, chainable step on the test harness, so every suite does it the same way.

In this file a static NewGame(GameHarness) clicks "Новая игра" and "Обычная", runs h.Seconds(3), and asserts Gm.State is GameState.Playing. Job25_DeveloperKeysWorkOnlyInDeveloperMode and the local Run helper inside the pacing-bot test both boot with GameHarness.Boot() and then call it. The audio tests carry an identical copy, so the helper is already duplicated between suites. I want it to live on GameHarness as an instance NewGame() that returns the harness. That lets a test write "using var h = GameHarness.Boot().NewGame();". The audio test that records menu levels before starting can still call h.NewGame() partway through.

Returning the same harness keeps the using-disposal on the booted instance. I could make it an extension method or add a Boot parameter, but a harness method matches Click, Seconds and Press. The harness method has to keep the same steps and the Playing assertion, so that tests fail at the same point as now; that needs checking when I write it. Beyond deleting the local helper and switching the two call sites here, I need to update the other suites. After that, the existing tests that start a game already exercise the shared path, so no new test is needed.